The example host loads the Video plug-in, but it cannot show the call history part at all. Today it passes an empty plugin link, so a part that asks which features the host offers, or hands a number back to the host, has nothing to talk to. I want the host to show the call history beside its menu. I also want to be able to run it against a chosen data folder, and with video or SMS switched off, so I can see how the call history behaves when those features are missing.

At present Main allocates a PLUGINLINK with Marshal.AllocHGlobal, copies a default-constructed struct into it, and gives it only to the Video loader. The ServiceExists and CallService pointers in that struct are left empty. The call history part checks the host's features with ServiceExists("Call"), "VideoCall", "SMS" and "Chat". When the pointer is IntPtr.Zero it treats every feature as missing. Its CallService turns Loader.pLink->CallService into a delegate with no check first, so with an empty link a click on one of its menu items would fail. To host it, the link needs real function pointers behind both entries.

I'll build the link in a public NewLink method rather than inline in Main. The tests open the call history against the host's link, and they can do that only if the construction is reachable from outside Main. The delegates given to Marshal.GetFunctionPointerForDelegate have to stay alive as long as the unmanaged pointer does, so I keep them in static readonly fields and not in locals. The host's ServiceExists answers "Call", "VideoCall" and "SMS" from three public static flags and says no to everything else, "Chat" included. The flags are public so a test can set bVideo before it builds a link. CallService just writes the service name and the number, read from wParam as a Unicode string, to the console and returns 0. That is enough to see what the part asked for, and a test can redirect Console.Out to check it.

For the arguments, "--no-video" and "--no-sms" clear their flags, and any other argument is taken as the data folder through Path.GetFullPath. The default folder is "ExampleHost" under ApplicationData. The call history reads VippieCommon.Env.FolderAppDataDataUser and FolderAppRecordingsUser, so both must be set before the form is built. I create the Recordings folder up front, so listing recordings does not run into a missing directory. One edge case: if more than one argument is not a flag, the last one wins. That is acceptable for an example. The flags are read whenever a part asks, so they must be set before the form is built, which is why argument parsing comes first in Main.

Using the CallHistory assembly needs its own extern alias, next to the one for Video. Both loaders get the same link pointer. In HostForm I create the control and call InitializeComponentComplete, InitializeDB and LoadCallHistory, in the same order the tests use. Then I dock it on the right. It has to be added before the menu, so the menu, added last, keeps its place at the top.

The tests should pin down a few things. Entries appear newest first. The tabs and the search box narrow the list. A right-click menu offers video call only while bVideo is true. Choosing an item prints the service and the number through the host's CallService.